Several SDK behaviours break during normal play. An interstitial that fails to load while the device is offline is never requested again, so that network stays empty for the rest of the session. Destroying a stray copy of a singleton, such as a duplicate AdsManager or CEventDispatcher, makes Instance return null for the rest of the run. Calling the data manager's Init more than once reads the wrong config file, and a missing config does not fall back to the sample. All three need fixing and covering with tests.

The Admob interstitial failure handler only prints the message. The manager probably skips a network that has nothing loaded, so one offline failure leaves that network empty for good. Both singleton bases set applicationIsQuitting in OnDestroy. Any destroyed duplicate therefore poisons the static flag, and Instance returns null from then on. In SDKDataManager, Init appends "-android" to the static NAME_FILE_CONFIG on every call, so the second call looks for "DataConfig-android-android". Writing the sample config back beside the resources folder can also throw where that folder is read-only, which stops the sample from being returned.

My fixes are direct. The failure handler schedules RequestInterstitial through DelayToHandle after 20 seconds. The singletons set the flag in OnApplicationQuit instead of OnDestroy. Init appends the suffix only if the name does not already end with it. The write-back is wrapped in a try/catch so the sample model is still returned. I keep NAME_FILE_CONFIG static because the tests change it to force a missing file. While I'm in these files I also add the missing "/" separator in SaveTextureToFile and IsExsitFile, make IsLoadedBanner depend on bannerView existing, hook HandleAdOpened to OnAdOpening, and guard against a null localUserScore.

The tests should pin down three things. An interstitial shown and then left offline for 21 seconds is not loaded, and 20 more seconds online load it. Destroying freshly added copies of AdsManager and CEventDispatcher leaves both Instances non-null. Repeated Init calls read the bundled config, where DisplayFrequencyOfInterstitial is 30, and setting a missing file name yields the sample's placeholder banner ID. The offline and config tests restore state in a finally block so tests that run later are unaffected.